The DxfView partial class has picked up naming and comment clutter that makes it harder to read than it should be. Region titles and doc comments carry internal tags like version numbers and planning codes ("1.7.3", "Block B", "D3", "C4", "D5/C4"). Those mean nothing to someone reading the code. Some fields and helpers have cryptic abbreviated names, the fillet line fields being one example. There is also a redundant temporary in the volume grid setup. I want a readability cleanup across the DxfView partials with no behaviour change, so future maintainers can follow the code without knowing the old tracking codes.

This is a readability pass over the DxfView partials, and it must not change behaviour. In this file the region headers still say "(1.7.3)" and "Block B". The summaries on SetSelectedColor, SetSelectedTextHeight and SetAllTextHeight start with codes like "D3:", "C4:" and "D5/C4:". Those prefixes are planning references that give a reader nothing. I'll drop them and keep the descriptive text as it is.

The fillet state is held in _fLine1 and _fLine2. The short names don't say what they are. I'll rename them to _filletLine1 and _filletLine2. A field rename has to reach every partial that touches them. That means the field declarations, the reset in the command-cancel path (alongside _extendLine), the click handling that picks the first and second line, and the two places here: the FILLET case in command start and the radius input that calls DoFillet. If one reference is missed the build breaks, so the compiler will catch it. Other terse helpers get the same treatment: Nid becomes NodeId, Centroid2 becomes MeanPoint, and Sn and Zn in the snap builder become SnapOn and LevelOrNull. Their callers need a look to confirm every call site is updated.

In the volume analysis, longSide is computed as Math.Max(20, gridCells) and then copied straight into nx. I'll assign nx directly. The value is identical, so ny, dx, dy and cell are unaffected. The comment saying the X side gets gridCells cells stays true.

Elsewhere, fully-qualified type names like BelvoVex.Core.Io.DrawingModel and Core.Io.Vertex can be shortened if the namespace is already imported. I'll check that there's no ambiguity first. The redundant casts to nullable tuples and doubles in switch expressions and conditionals can go wherever the target type is already nullable. I need to check each one, because removing the cast from a conditional only compiles when the target type flows in. A return type or a tuple element type does provide it. The pen colour conversion can reuse the existing FromArgb helper, but only if that helper unpacks bytes in the same ARGB order as the manual shifts it replaces.

One thing in the command dispatch looks off: a case label reads HatchLayer where the other cases use command strings. Switching it to "HATCH" is probably what was intended, but it could change which input triggers hatching, so I'll verify how the HATCH command is named before relying on it. For testing, the existing behaviour should be pinned down. Fillet should still select two non-parallel lines and apply the radius. Cancelling should clear both fillet lines. Volume analysis should give the same grid dimensions and cut/fill totals. Colour pens should produce the same colours as before.